The drawing dialog calls geometry helpers such as GetTangentSlope and GetRoundMbrValue without saying where they come from. Other code now reaches these helpers through their owning classes, so the unqualified calls are ambiguous or no longer resolve. The dialog should build again and behave exactly as it does now.

In DrawGraphydlg, the arc-label code takes the mid-angle point on the arc. It gets the tangent slope there through an unqualified GetTangentSlope, then builds two test points 1000 units either side along that tangent. Separately, the bounding-rectangle routine fills an MBRVar from realPts through GetRoundMbrValue. Both names seem to depend on a module-level import. Other files are moving to qualified calls: BaseComponet uses ComponentMath.GetTangentSlope and AdjustClass uses LayerObjectClass.GetTangentSlope. So a bare name here is probably ambiguous, or no longer reachable, once the helpers sit on specific classes.

I'll fully qualify the calls under GraphicsMathLib. The five-argument tangent call goes to ComponentMath.GetTangentSlope, matching BaseComponet's five-argument form. The MBR fill goes to LayerObjectClass.GetMbrValue. I still need to check that GetMbrValue computes the same rectangle that GetRoundMbrValue produced, rounding included. A test should pin down the label position on a known arc and the returned MBR for a fixed set of points.